The PL705 message builder still produces a body with the old reference-data request element. The regenerated PL705 schema model now expects an external request carrying an attributes section. The builder must emit a body that matches the current model so the project compiles and the message is valid.

Right now the PL705 factory creates a PL705Type whose Body sets ReferenceDataRequest to an empty ReferenceDataRequestType. The generated model classes in the PL705 namespace have been regenerated. BodyType now exposes ExternalRequest of type ExternalRequestType. That type has a new Attributes element at Order 0, which holds RequestingEconomicOperator, followed by RequestedListOfCodes and DateOfRequest. The old property no longer exists, so this code would not compile. I am mirroring the pattern the sibling builders use: build the body with nested child objects pre-instantiated. That way callers can fill Attributes fields without null checks.

The same regeneration renames or reshapes members in IE837, IE871 and IE813, and their builders are being adjusted alongside. Anything else that reads ReferenceDataRequest, such as mappers or validators, probably needs a look too. A test should confirm that the built message has a non-null ExternalRequest and Attributes, and that it serializes in the expected element order.